The C# code that works with `phTabble` values does not match the type's actual union cases. It refers to the nested case classes as `phTabble.SetCase` and `phTabble.WhereCase`, and a few places use a `physicalSytaDoret` type. The type checks and casts written that way do not line up with what the declarations define, so these helpers cannot be relied on to build or behave correctly.

Please bring every reference into line with the real case names, and keep today's behaviour the same: animations, labels, tree children, sorting and the database actions.

The helpers in `Misc` split a `phTabble` into its two shapes before doing anything. They check whether it is the set variant, cast it, and then switch on `Item.Tag` against `physicalTabbleSet.Tags` (such as `PtsFolder`, `PtsTag` and `PtsUntagged`). Anything that is not the set variant is treated as the where variant and switched on `physicalTabbleWhere.Tags`. The animation code, `stringOfAkForTabble`, the name comparer and the direct-child check all follow this pattern. Every one of them spells the set case class `phTabble.SetCase`, and those that name the where case spell it `phTabble.WhereCase`.

Those names do not match the union. Its inner types use a prefix naming scheme: `physicalTabbleSet` has tags like `PtsFolder`, and `physicalTabbleWhere` has tags like `PtwExtensionIs`. The outer cases are probably named `Pts` and `Ptw` to match, which would make the generated nested classes `phTabble.Pts` and `phTabble.Ptw`. The root cause is a naming mismatch, not a logic error. Some call sites have the same problem with a non-existent `physicalSytaDoret`, which should be `physicalTabbleSet`. In the rename handler, the work item passed to `Misc.execInThread` is named `RenameTagPopupWork`, and it should be `RenameTabbleAction`.

I could add aliases or wrapper predicates such as `IsSet`/`AsSet` so callers stop depending on the class names. That adds a layer for no gain, though, because the F# union already exposes the real classes. Renaming the references is mechanical and keeps each check and cast exactly as it is. The same goes for the pattern-matching form `created is phTabble.Pts setCase && setCase.Item is physicalTabbleSet.PtsTag ptsTag`. I only swap the type name and leave the local variable names as they are, so the edit stays small.

The rename must not change the logic. Several places still use bare casts where the set test fails: the `else` branches in the animation code and `stringOfAkForTabble`, `DropOnTabble`-style code in `dbFunctionsWithTransactions`, and the `MiscAfterDb` ternary. These casts silently assume there are exactly two cases. I keep them exactly as they are and do not touch that assumption here. Numeric tag comparisons also stay as written, for example `Item.Tag == 0` for a plain tag, `== 1` for a folder, and `== 0 || == 2` in the combinable-highlight check. They depend on the ordering of the `physicalTabbleSet` cases, which this change does not alter.

Every file that names these classes has to change at the same time, or the project will not compile. That includes the tree-children builder, tag creation, collapse handling, parent-tag lookup, shortcut-folder handling, the database target action, the highlight logic and the rename helpers. A project-wide search for `SetCase`, `WhereCase` and `physicalSytaDoret` should come back empty afterwards. The comments in `dbFunctionsWithTransactions` and elsewhere that still say SetCase/WhereCase need a look so they match the new names.

The first test is that the solution builds. Beyond that, tests should pin down the behaviour the casts protect:
- A `Pts` wrapping `PtsFolder` hides `img_plus` in both animation paths.
- `stringOfAkForTabble` gives the same label for each set and where tag.
- The comparer puts the computer entry first and `PtsUntagged` before other names.
- Only a `Pts` holding `PtsTag` reports children in the direct-child and tree code.
- The parent-tag lookup returns `Some` for a tag parent and fails for anything else.